The fraction-pair generator sometimes gives pairs that are divided several times over. When a division pushes a denominator past 12, it divides the same fractions again with another factor, so the result compounds and the fractions get skewed. Each pair should be divided exactly once, and a pair that fails should be drawn again from scratch.

Right now, after f1 and f2 are picked with different denominators, a do/while loop keeps drawing cOMMON分母 from listTable3 and divides both fractions by it, until both denominators are 12 or less. A retry does not go back to the original pair. It divides the already-divided fractions again, so denominators only grow and the factors pile up. That is probably why the loop can spin or give results that don't match a single common divisor. The rejection path for Is分母が1方の倍数 already uses `continue` to redraw from a new A, so I'll do the same here: draw the factor once, divide once, and `continue` if either denominator is over 12.

This keeps cOMMON分母 equal to the one factor actually applied, which the code downstream probably depends on. The bound stays strict, so 12 is still allowed. A test should check that every emitted pair has denominators no greater than 12. It should also check that each fraction equals its undivided draw divided by the recorded cOMMON分母 exactly once.